In a chapter race, traffic always appears at the controller's fixed spawn distance ahead of the bike and ignores the chapter's refreshLengh. Each chapter should decide how far ahead its cars come out, both at race start and when a car is recycled.

Right now TrafficController places every new car at playerZ + spawnDistance plus a random bit up to minGap in its update. The initial fill spreads cars from playerZ + 30 out to spawnDistance. Neither place looks at the chapter, so a chapter's refreshLengh has no effect on traffic. I'll add a small SpawnDistance() helper that returns ApplicationController.refreshLengh when ApplicationController.isPreferences is set and spawnDistance otherwise. Both spawn sites will use it. That is simpler than copying the chapter value into spawnDistance at race start, which could leave a stale value behind for later non-chapter races. I'll also update the field's comment. A refreshLengh under 30 would make the initial spread run backwards, so it probably still needs checking.

The test runs a chapter race with refreshLengh 80. With the initial spread, every car should sit between 30 and 80 ahead of the bike. The bounds allow for spawn jitter and bike movement, so I check 25 to 105. Then I recycle one car with makeReusable, wait briefly, and check that the newest car lands between 80 and 100 ahead. I use 79 to 101 to cover small drift.